When a level has more than four goals, the goal strip in the play overlay comes out wrong. The first four goals get their slots, but the slots are never positioned. Any slot left on from an earlier level is not switched off either, so the strip can sit off-centre or show stale goals. Levels with four or fewer goals look fine.

The strip should always be laid out the same way: the filled slots centred and every unused slot hidden. When there are more than four goals, the later ones should simply be left out.

The Mission method that fills the goal slots walks through the goal types in a fixed order: ICE, SNOWMAN, BLOCKER, CAGE, SNOW, COLORICING, TIMEBOMB, MYSTERY, GET TYPES, TREASURE, SPECIAL JEWEL, PENGUIN, YETI, CAKE, CHAMELEON. For each type the level enables, it turns on multiTargets[index], fills it and bumps index. Only at the very end does it call SettingTargetObject, which positions the filled slots and hides the rest. The comment there already says the slots are only reset at that point.

The bug is in the guard that opens every block: if (index >= MAX_COUNT) { return; }. Once four slots are used, the next enabled goal type hits that return, and SettingTargetObject is never reached. So the slots keep whatever positions they had before, and any slot still active from an earlier call stays active. With four goals and no fifth type enabled, control falls through to the final call and all is well. That explains why only levels with more than four goals show the problem.

There are several ways to fix this. I could restructure the method so each block breaks out to a single exit. I could wrap the body in try/finally. I could move the filling into a helper that reports when it is full. Each of those reshapes a long method that is otherwise plain and repetitive. The smallest change that keeps every block reading the same is to lay out the slots right before returning, in every guard. SettingTargetObject is already the one place that decides positions and visibility, so calling it from the early exit puts the layout in the same state as the normal end of the method. I'll also rewrite the comment above the ICE guard to say the slots are laid out and the later goals are left out. The closing comment should drop the claim that the slots are only reset there.

On edge cases: with fewer than four goals, nothing changes, because no guard fires. With exactly four, layout still happens once, at the end. With more than four, the first overflowing type triggers the layout and the method returns, so the fifth and later goals are left out, as intended. Some blocks (BLOCKER, GET TYPES, TREASURE, SPECIAL JEWEL) loop over arrays inside the block and may add more than one slot. Their guard only checks on entry, so I still need to look at whether those inner loops check index themselves before touching multiTargets.

Nothing outside this method should need to change. SettingTargetObject already handles any count from zero up to MAX_COUNT, since it runs at the end for normal levels. It is worth a quick check that calling it at the guard cannot hit a partly written slot, but the guards sit at block entry, so the previous block has finished.

The test should build a level with five goal types enabled: ICE, SNOWMAN, CAGE, SNOW and COLORICING. It should check that targetMode holds only ICE, SNOWMAN, CAGE and SNOW. It should also check that the active slots sit at the centred x positions -1.665, -0.555, 0.555 and 1.665. That pins down two things: the overflow goal is dropped, and the strip is actually laid out rather than left at stale positions.